The edit password page has no place to configure automatic check-in, so a checked-out password cannot be set to return on its own after a period of time. I want a settings tab on that page that reads "Automatic Check-in" and lets the user say "Check the password back in after" a chosen number of hours and minutes. The hour and minute choices should be zero-padded two-digit values starting at "00". The same tab should also hold the option for allowing export. Without this, checked-out passwords stay out until someone checks them in by hand.

The page class builds its control tree through a long series of private builder methods, each marked DebuggerNonUserCode. Most create a control, apply the stylesheet skin and set its properties. RadComboBoxItem builders already exist from __BuildControl__control621 onward. There is also a literal carrying the note that only administrators of this password list can change these settings. What is missing is a page view that holds the automatic check-in controls and the export option, plus the builders that view depends on.

The need is simple. The hour and minute drop-downs need their low values, and the tab needs its opening markup and a container. I will add ten RadComboBoxItem builders, __BuildControl__control611 through __BuildControl__control620. Their Text and Value run from "00" to "09", each padded to two digits, and each calls ApplyStyleSheetSkin(this) like the other item builders. The numbering leaves them just before control621. That builder probably continues the same sequence, but I still need to check what the items from 621 on actually hold and which combo boxes collect them. The number of values each drop-down needs (24 for hours, 60 for minutes, or something else) depends on those later builders.

Next is the literal __BuildControl__control609. It opens a padded div and a table row with "Automatic Check-in" in one cell, a spacer cell, and "Check the password back in after&nbsp;" in the third cell, so the hour picker follows that text on the same line. Then __BuildControlPasswordSettingsTab creates a RadPageView with the ID "PasswordSettingsTab", assigns it to the PasswordSettingsTab field and skins it. Through IParserAccessor it adds, in this order: the opening literal, CheckInHour, control635, CheckInMin, control649, AllowExport, control650, control651, Image5 and control652. That order decides where each item lands in the markup, so control635 presumably sits between the hour and minute pickers and control649 closes off the check-in row. I am keeping to the pattern the rest of the class uses, with one builder per control and children added through AddParsedSubObject. Building the tab as one big literal would not work, because CheckInHour, CheckInMin and AllowExport have to be real server controls that code-behind can read.

Other things have to line up with this. The PasswordSettingsTab field and the CheckInHour, CheckInMin, AllowExport and Image5 builders must exist in the other parts of the partial class. I expect those builders to be the place where the item builders above get attached to the combo boxes' Items collections. Some RadMultiPage must also call __BuildControlPasswordSettingsTab, and the tab strip needs a tab pointing to it. The other builders in the class show that MainPanel adds RadTabStrip1 and RadMultiPage1, so that is probably where this tab belongs. The passwords_Shared_editpassword base type also has to declare the field and handle loading and saving the check-in values.

Some edge cases need care. Because the values are strings like "00", anything that parses them must not depend on the leading zero. A check-in time of "00" hours and "00" minutes needs a defined meaning, whether that is "disabled" or "immediately", and I still need to confirm which one the back end uses. Control IDs inside the page view must not clash with ones already on the page.

A test should render the edit password page and confirm that the settings tab exists with the "Automatic Check-in" label. The hour and minute pickers should start at "00" with matching Text and Value. The export option should appear after the check-in row. Choosing values and saving should persist them and show them again on reload.